This state class doesn't build against the SDK's enums. Its ConnectionState and AssociationState overrides return members named On and OK, which the interop enums don't define. The other state classes are moving to one shared set of names. This state should report a connected, associated context in those terms so the SDK compiles and its dialogs and toolbar tests can run.

The sealed overrides return ClientConnectionState.On and ContextAssociationState.OK. The SDK's type library declares only one set of member names. ClientConnectionState is a Flags enum where Connected is 0 and problems such as SignedOut or NetworkDown are separate bits. ContextAssociationState has Unknown, Unassociated, Associated and NoAccess. The closest matches are Connected and Associated, so I use those. I could add On and OK as aliases in the enum, but that would bring back the mixed naming the sibling states are dropping. Because Connected is 0 in a Flags enum, callers should compare it for equality. HasFlag(Connected) is always true, so that check would be wrong.

The file has both using System and using PelvaVio.Client.BusinessObjects. A bare AppContext can then probably clash with System.AppContext, so I add an alias to the BusinessObjects type, as the other state files do. A test should check that this state reports exactly Connected and Associated. Any code that matched the old names still needs a look.